The Tree of Wealth Jade Eternity slot game does not build. The game class, its asset map and its reel set refer to names that nothing defines, such as the reel count, the free reel set types, the jackpot prize kinds and the expanding symbols. The payline renderer type is also misspelled. The game must compile against the shared Hydra slot framework again, using the values already in its enums class.

TreeOfWealthJadeEternitySlotGame reads names like NUMBER_OF_REELS, and related code reads SET_TYPES, SYMBOL and a jackpotType on the asset map. Nothing declares any of them. In the line-pay path the local is typed as PayLineRenderer, but the framework type that hrs.GetPaylineRenderer() returns is probably spelled PaylineRenderer. I still need to confirm that spelling against the framework. These are two separate compile failures, one for the missing declarations and one for the misspelled type.

I could define the constants and enums inside the game class body. Instead I'll make the class partial and put the declarations in a companion file that maps every name except jackpotType onto the existing TreeOfWealthJadeEternitySlotEnums values. That way the numbers have one source and the large game file only changes in two places. The order of jackpotType has to match the order of the jackpot sample arrays, and SET_TYPES must line up with the free reel sets A to E. A test should check that the class compiles and that each set's expanding symbol resolves to the right enum value. Other call sites may need a look too.